The example host's title mode always runs the title screen for a fixed 900 frames. I want to choose how many frames it runs from the command line, for example `title:N`, so I can inspect the title lineup earlier or later. Plain `title` should keep its current behaviour.

Right now the entry point compares the first argument exactly against "title" and then calls Host.Title(900). That means the frame count is hard-coded, and anything like "title:300" fails the equality check. It probably gets treated as a fighter name instead. I'll split the first argument on ':' and compare the first piece to "title". If a second piece exists and int.TryParse accepts it, that becomes the frame count; otherwise it falls back to 900. I'm using a colon suffix because it matches the existing "special:frames" and "wait:N" command syntax, so a separate flag isn't needed.

Edge cases: "title:" or "title:abc" fall back to 900 silently. Extra pieces such as "title:5:6" keep only the second one. Negative numbers still parse and reach Host.Title, so what it does with them needs a look. The usage summary in the doc comment has to be updated to show "title[:N]". A test should check that "title" still runs 900 frames, that "title:N" passes N, and that a non-numeric suffix falls back to 900.